In the panel layout gallery, if one layout slot's thumbnail fails to load, every later slot shows the wrong preview image. Repopulating the gallery also stacks new items on top of the old ones. Each slot should always show its own thumbnail, with no duplicated entries after a refresh.

PopulatePanelLayoutGallery clears PanelLayoutThumbnails and PanelLayoutHoverImages, but it never clears the gallery's existing items. Each call then adds items to Groups(0) again, so the entries probably pile up. Inside the loop, a layout whose image fails to load lands in an empty Catch, yet the item is still added. Item index and image index drift apart from that point on, so each later slot picks up its neighbour's image.

I'll call Gallery.DestroyItems() alongside the two list clears. In the Catch, I'll add a 1×1 blank Bitmap to both image lists so the counts stay in step with the items. Skipping the failed item instead would shift the slot numbers, which is probably worse. A test should make one middle slot fail and check that the slots after it keep their own images, and it should call populate twice and check the item count stays the same.